InRunTests carries its own copy of the free-run helpers: the player, runner and movement-state accessors, starting a run, and running frames until a z position. The same code already lives in FreeRunTests. The two copies can drift apart, and a fix to run setup or the frame loop would then land in only one place. One shared definition is wanted.

InRunTests defines Player, Runner, State, StartRun and RunTo itself, and they match FreeRunTests line for line. StartRun boots with BootTests.Boot(120), taps FreeRunButton and steps 60 frames. RunTo steps up to 2000 frames, stopping early if the runner passes z or dies, then asserts on the final position. Keeping two copies only means a change to the boot or loop has to be made twice.

I'll make the FreeRunTests members internal and have InRunTests forward to them through one-line expression-bodied members. That keeps every call site in InRunTests unchanged. I could instead move the helpers into a new shared helper class, but FreeRunTests already owns them and is the natural home, so exposing them is the smaller step. Sound stays private because only FreeRunTests uses it. Behaviour should be identical, so the existing InRunTests and FreeRunTests cases passing as before is the check. No new test is needed.